The clipboard watcher can stop working for good. If a template has no placeholders and "apply template" is on, the next copy breaks the app, and later copies never show up in history. Picking a history entry when the clipboard is locked can freeze watching in the same way. Copying an image, or anything else without text, should leave that content on the clipboard and just show an empty text box. Watching should always resume after a failure, and process handles started from clips should be released.

The check routine clears canCheckClip while it works and wraps the work in a try with an empty catch. Any exception inside it leaves the flag false, so every later tick skips the clipboard. One sure trigger is template mode with an empty replacements list: currentText.Replace(replacements[currentReplacement], clip) indexes into nothing and throws. I will fix both ends. The catch will set canCheckClip back to true, so any unexpected failure no longer stops watching. The template step will only index replacements when Count > 0 and otherwise keep currentText as it is. I still wrap currentReplacement back to 0 when it reaches Count, which stays harmless when the list is empty.

When the clipboard holds an image, clip ends up as an empty string, and the routine then writes it back with Clipboard.SetText. That call probably fails on an empty string, or at least risks replacing the image. So I will skip the write when clip is "". The two history handlers, for the list box and the toolbar combo, clear the flag and call SetText with no protection. A locked clipboard there also leaves watching off, so each gets a try/finally that restores canCheckClip. In the combo handler, resetting SelectedIndex to 0 still happens after that block. The Process started from a clip gets disposed right after Start() so its handle does not leak.

Tests should cover three things. With a template that has no placeholders, a following copy of "2" must still reach listBoxHistory. Copying a bitmap must empty textBoxClipBoard while Clipboard.ContainsImage() stays true. The existing template-rotation tests must keep passing.